The warranty endpoints of the HP systems tool are stubs today. Asking for a warranty code, submitting one, fetching its QR code or asking for a test's pass id all throw NotImplementedException. A technician who sees a failed test needs a code for that failure. They need to be able to hand that code to the director, or show it as a scannable QR image. They also need the id of a test's most recent passing run as proof. Each request must answer only for runs that really exist in the history, and must answer nothing otherwise.

Each of GetWarrantyCode, SubmitWarrantyCode, GetQRCode and GetPassId throws NotImplementedException right now, so any caller gets an error. The first three take a failure id and a test id. They should all agree on one rule: a code exists only when the framework history holds a failed run of that test with that failure id. I mean to put that rule in one private helper that returns null when no such run exists. Otherwise it returns the failure id followed by the test id in compact form, upper-cased. Each endpoint then maps null to NotFound, so the rule is not repeated three times.

SubmitWarrantyCode should call director.SubmitWarrantyCode only after the code is confirmed. GetQRCode should render the same code as a PNG through QRCoder and return it as base64. That means a QRCoder using and package reference, and the package reference still needs checking. GetPassId is separate. It picks the passing run of the test with the latest EndTime, and it should return NotFound when the test has never passed.

The tests should go through the API the way the UI does. I'll add a small helper that builds the serialized WarrantyCodeRequest. The happy-path test stages Passing once, using SetTestInstance for a second instance, and then stages Crashing. From the failed run it checks several things:
- The code starts with the failure id. This probably relies on failure ids already being upper case.
- Submitting returns the same code and logs exactly one "director SubmitWarrantyCode" line carrying it.
- The QR payload decodes to bytes that begin with the PNG signature.
- GetPassID matches the last passing run by EndTime, not just any passing run.

The negative test runs only Crashing. A made-up failure id yields "null". A real failure id paired with the wrong test id also yields "null", which proves the test id is part of the match. Submitting an unknown failure yields "null" and sends nothing to the director, so no lines are logged. GetPassID for a test with no passing run is "null". I'm assuming the test harness turns NotFound into the JSON "null"; that still needs a look.